Two test classes each define their own private fake network for the connectivity plugin. One can only be lost, and the other can only be connected. The tests should share a single fake network that starts disconnected and can be both lost and connected, so the two copies stop drifting apart.

In this test class, the nested Network always reports IsConnected as false, and IsRemoteReachable always returns false. Its Lose method raises ConnectivityChanged with IsConnected false. Another test class has its own private Network. That one has a settable IsConnected, a Connect method that sets it true and raises the event, and reachability that follows IsConnected. Each of the two copies supports only one direction. I merge them here: IsConnected becomes a settable property, reachability follows it, and Lose and Connect both go through one private Change method. That method sets the flag before raising the event, so handlers that read IsConnected see the new value.

The class has to become internal so the other test class can refer to it as PostWorkoutTests.Network. It also has to keep starting disconnected, which a default bool does. Then the existing Lose-based tests here keep their behaviour. The other file drops its copy. Its after-connected test, which expects two runs, should still pass against the shared fake.